In the scenario selection menu, filtering the list (for example, switching between standard and workshop scenarios) leaves entries that are hidden but still treated as available. Keyboard and controller navigation can jump onto invisible entries. The panel can pick a hidden scenario as the default selection. When no scenario is visible at all, opening the panel or pressing Choose throws a null reference. Visibility checks should follow what the player actually sees. An empty list should be handled gracefully, so the menu never crashes and never selects or navigates to something hidden.

Right now the panel decides whether a scenario entry counts by reading `enabled` on the entry component. That covers the Up/Down navigation wiring, `FindFirstActiveScenario`, and the checks that move `SelectedScenerio` back to the first standard or workshop entry. Filtering hides entries by deactivating their GameObject, probably. Deactivating a GameObject leaves the component's `enabled` flag unchanged, so every entry still looks available. Navigation links therefore point at hidden toggles, and the first "active" scenario can be an invisible one. The code that resets a selection that has become hidden never fires.

The fix is to check `gameObject.activeSelf` wherever `enabled` is checked today. I'm choosing `activeSelf` over `activeInHierarchy` because the whole panel may be inactive while it is being set up. I only care about each entry's own visibility flag, not its parents'. I want all the call sites to agree: navigation building, first-entry lookup, and both reselection branches. Mixed semantics would reintroduce the mismatch. I still need to confirm that whatever hides entries really toggles the GameObject's active state, not the component.

Once visibility is honest, `FindFirstActiveScenario` can legitimately return null when nothing is visible. The setup code then calls `first.BasicToggle.ForceToggleState`, which would throw. I'll null-guard that call and let `SelectedScenerio` become null. `UpdateScore` is called right after, so I need to check that it tolerates a null selection. `OnChooseClick` dereferences `SelectedScenerio.Data` directly. With nothing selected it should not reach `LobbyManager.Instance.SetScenarioData`. Instead it should fall back to `AddInput()` and return, rather than closing the panel with no scenario. The reselection branches still index `workshopScenerios[0]` and `standardScenerios[0]`. I should check that those lists are non-empty there, although that is not part of this fix.

A test should cover several cases. First, hide some entries and confirm that the navigation `selectOnUp` and `selectOnDown` skip them. Second, confirm that the default selection is the first visible entry. Third, hide the currently selected entry and confirm that selection moves to the first entry of the list being switched to. Finally, with every entry hidden, confirm that opening the panel and pressing Choose neither throw nor call `SetScenarioData`.